The gameplay scripts are full of redundant noise: casts to types a value already has, needless "this." and "base." qualifiers, long-hand static calls where extension syntax reads better, and locals that are never used. In the quiz manager, a check that keeps the active animal's sleep dance from being cut short casts the animation enum to float, which reads oddly next to an animation number. I want this tidied so the code is easier to read and review, with no change to how anything behaves in game, including the sleep-dance check and how the next quest is picked from the growth stage.

In Q_Manager, the DOTween callback compares the active animal's SS_PartsRoot.AnimationNo against SSControllerScript.SS_AnimState.Sleep_Dance cast to float. If it differs, the animal goes back to Idle. An animation number is probably an integer, so the float cast only forces a needless numeric promotion and hides the intent. Casting the enum to int states what is meant. If AnimationNo is an int, the comparison becomes plain integer equality. If it turns out to be a float, the int still promotes exactly, because enum values this small convert without loss. Either way the branch takes the same path, so the Idle fallback behaves as before. I still need to check AnimationNo's declared type to be sure.

Further down, the switch that maps FieldSceneManager.GrowthGeneEnum to a Q_enum writes through this.currentQEnum in every case and in the return. No local or parameter shadows currentQEnum there, so the qualifier adds nothing, and dropping it keeps the same field assignment. The mapping stays as it is: NoBorn leads to ToAmoeba and so on up to Animal leading to ToEnding, with the default leaving the field untouched. I prefer a small mechanical cleanup like this over restructuring the switch into a lookup table, which would be a larger change that is harder to review.

The same pass runs through other scripts. It drops the "as GameObject" after Object.Instantiate, the int cast on an integer halving, the float casts on fillAmount, and base.GetComponent. The CreditManager tween gets extension syntax, and an unused firstSize local goes away. Since nothing here should change behavior, the checks should pin down that Sleep_Dance still suppresses the Idle reset and that each growth stage still returns the same quest.